When a player watches the checkpoint rewarded video to the end, the checkpoint is not recorded as used before the level reloads. The checkpoint should count as consumed after a successful reward, so the revive stays a one-time offer and is not treated as unused.

The polling coroutine checks the ad result every 0.1 seconds. On Rewarded, it logs CheckpointVideoClicked through applicationLogger, calls FinalizeAdEvents, clears isWaitingForResults, and stops, and the level then reloads. The FailedToLoad and Skipped branches are documented as clearing the checkpoint and marking it unused. The Rewarded branch never touches gameModel.CheckPointUsed, so after a successful reward the flag keeps whatever value it had. That is probably why the used state is wrong after the reload.

I'll set gameModel.CheckPointUsed to true in the Rewarded case, before FinalizeAdEvents and before the coroutine ends, so the value is in place before anything reacts to the finalized ad. I'm not moving it into FinalizeAdEvents, because the failure branches want the opposite value. The summary comment also needs updating so it names this step. A test should check that Rewarded leaves CheckPointUsed true, and that FailedToLoad and Skipped still leave it false.